The installer's UI-style preview images are still loaded from files named with the old ZWCAD prefix. The product is now ZALDELIX, and the preview images are meant to carry the new name. The three style previews (Active, Classic, Ribbon) should load the renamed ZALDELIX image files so the rebrand stays consistent.

Right now the constructor builds m_imgUIActive, m_imgUIClassic and m_imgUIRibbon as BitmapImage instances from strImagePath plus names like ZWCADUI_Active.png. The rest of the code already refers to the product as ZALDELIX, for example the IsInstallZALDELIXEnable property. Only these three preview filenames still carry the old prefix. The fix is to point them at ZALDELIXUI_Active.png, ZALDELIXUI_Classic.png and ZALDELIXUI_Ribbon.png. I'm leaving the field names and the path-concatenation pattern alone. The logo, the icons and the colour swatches loaded through GetColorFromImg don't carry the prefix, so they stay as they are.

The risk is that the image files themselves have to be renamed, or added under the new names, wherever the installer packages them. If the build output still ships only the ZWCAD files, constructing the BitmapImage will likely fail when the window loads. I should check how the image directory gets populated. A useful test opens the UI-selection page and confirms that all three previews render.